The backup-files tree only lets me select one file at a time. Clicking an entry replaces whatever was selected before, so every action that works on the selected files can only ever see a single file. I want Ctrl+click on a file to add it to the selection, and Ctrl+click on an already selected file to take it back out. The extra files should look selected, and a plain click should still reduce the selection to that one entry. Without this, handling several backup files means repeating the same action once per file.

At the moment FilesTree_OnSelectedItemChanged turns the tree's single selected item into SelectedManagedFiles, which ends up holding either that one node's file or nothing. It then executes FilesTreeSelectionChanged. The WPF TreeView has no multi-selection of its own, so the selection can never hold more than one file. I have to keep a set alongside the tree's own selected item and draw that extra state myself.

The plan is to catch the click in PreviewMouseLeftButtonDown. I walk up from OriginalSource with VisualTreeHelper until I reach the nearest TreeViewItem, and go on only if its DataContext is a FileTreeNode. When Ctrl is held and the node is a file, I mark the event handled so the tree keeps its current selected item. Then I toggle node.File in a copy of SelectedManagedFiles. An added item gets SystemColors.InactiveSelectionHighlightBrush as its background and goes into a list, so the background can be cleared later. After that I assign the new collection and execute FilesTreeSelectionChanged. A plain click, or a Ctrl+click on a folder or root, goes through the normal tree selection. I am not writing a full multi-select control, because the tree already does single selection and keyboard navigation well. I only add to it.

There are edge cases. A plain click on the item the tree already has selected raises no SelectedItemChanged, so the extra files would stay selected. For that case the preview handler calls a shared SelectOne helper, which clears the added backgrounds and resets the selection to that one file. Ctrl+clicking the tree's own selected file removes it and sets IsSelected to false. That raises SelectedItemChanged with a null new value, which would wipe the rest of the selection. So the changed-handler returns early when the new value is null and Ctrl is held. Arrow-key navigation still goes through SelectedItemChanged and collapses the selection to one entry, which seems right. Containers that get recycled under virtualization could keep a stale background; that still needs a look.

Nothing in the view model has to change for this, since SelectedManagedFiles is already a collection. The tree-building test exercises FilesTreeViewModel directly, not this click handling. The click behaviour is code-behind, so I will mostly check it by hand. The checks are: Ctrl+click adds a file, Ctrl+click again removes it, removing the tree's own selected file keeps the others, and a plain click on the already selected item drops the extras.